The raid monster's flight animation handlers throw a null reference error when a fly-up, fly-down or land event reaches a monster that has no animator. These events should be ignored quietly when there is nothing to animate, so one missing animator does not break the flight sequence.

In RaidMonAnimController, the handlers FlyUp, FlyDown and FlyLand all read `_animator` straight away. They call GetCurrentAnimatorStateInfo(0) or ResetTrigger("land") and then SetTrigger. If `_animator` is null, each of these throws. That happens if the animator was never assigned or has been destroyed. My guess is that the events can arrive before setup or after teardown. Each handler takes an object argument, and these look like event callbacks.

I'm adding an early return on a null `_animator` at the top of each of the three handlers. In FlyDown the guard goes before the ResetTrigger call, so no animator access comes first. I considered a single null check in the base class. I can't be sure AnimationControllerBase covers every path, so a local guard in each override is the smallest fix. Other overrides in the file may need the same check, and I still need to look at them. A test should call each of the three handlers with a null animator and confirm nothing throws. With a valid animator, the triggers should still be set as before.